On touch platforms, building with the water or solid beam tools can throw once the left end of a beam is set: if the next touch starts and ends outside the start zone, the scene manager fails instead of quietly doing nothing. Picking what a touch or click lands on can also throw when a beam's hinge is tied to a wheel or objective rather than to another beam, or when the piece under test is not a beam at all. These stray touches should simply place or select nothing, with no exceptions, so play on mobile stays stable.

In the touch path for WaterBeam and SolidBeam, once beamLeftAnchorSet is true the code reads toolBrush's HingeBehaviour right anchor to get the input position. But when the touch began outside the zone no brush was made, so toolBrush is null and the read throws. The smallest fix is to also require toolBrush to be non-null there. Then haveActionableInput stays false and nothing is placed, which is the wanted result. I could clear beamLeftAnchorSet instead, but that would throw away a left end the player set on purpose, just because of one stray touch.

The collider-choosing loop has two problems. First, the else-if branch checks that targetCollider's root has a HingeBehaviour, then casts cogChecked to HingeBehaviour. That is the wrong object to test. If cogChecked is an objective or some other non-beam cog, the cast fails. I will guard on cogChecked's own type, using the same GetType() == typeof form as the wheel check just above. I keep the existing targetCollider test as well. One catch: an exact type match skips subclasses of HingeBehaviour. I still need to check whether any exist. Second, temp_HB comes from connectedBody.GetComponent<HingeBehaviour>(). When a hinge is tied to a wheel or objective, that returns null, and reading temp_HB.leftAnchor throws.

For the null temp_HB case, I have to decide which way it falls. The comment explains why the code does not overwrite: it is protecting a newly minted beam's endpoint. A wheel or objective is not such an endpoint, so the right answer is to go ahead and set targetCollider = u, just as when connectedBody is null. So the check becomes temp_HB == null, or both anchor comparisons differ. This has to be done on both the left and right anchor branches. The HingeBehaviour helper that gathers pieces anchored on a point is moving in the same direction, to collect CogBehaviour rather than HingeBehaviour from connected bodies. So hinges tied to non-beams are now an expected case across the code, not a rare one.

Tests should pin down both paths on the Android platform. With a left end already set, a touch that begins and ends outside the start zone must raise no exception and leave the beam count unchanged. And in the scene where a beam is fully connected to a wheel, a touch on empty space must go through without an exception.